When no AI is configured, or the document text is blank, analysing a document still reads the whole filing history to build a list of known senders that nothing uses. A failure while reading that history also breaks analysis outright. Analysis should touch history only when the AI runs, and such a failure should fall back to the rule-based extraction.

Right now Analyze builds the known-senders list before it checks anything. It takes Store.History(), keeps the part of each key before the first '|', drops empty ones, dedupes and takes up to 30. Only then does it check whether the text has non-whitespace content and whether Ai() returns a client. So for blank text, or when no AI is set up, the history read is wasted, and probably not free. Worse, the read sits outside the try. If Store.History() throws, or a key is odd, the exception leaves Analyze and never reaches Fallback or RuleExtractor.Extract.

I'll move the list-building inside the try, just before AnalyzeAsync. That keeps the condition and the catch the same. I considered a separate guard around only the history read, but putting it in the existing try gives the fallback path for free and reads simplest. Nothing else needs to change. A test should show that blank text, or no AI, gives RuleExtractor output without reading history, and that a history read that throws ends in Fallback and then the rule result.